The expense save handler passes the status picked in the dropdown through a redundant string conversion. The selected value of the status dropdown is probably already a string, so the extra conversion only adds noise. It also makes the status argument read differently from the profitable dropdown value passed beside it. I want both the update path and the insert path to pass the status value the same way as the other dropdown, with no change in what gets saved.

When an expense is saved, the handler checks whether `ExpenseId` is non-empty and not "0". If so it calls `Renmenex.Reporting.Expenses.Update`, otherwise `Renmenex.Reporting.Expenses.Insert`. Both calls build their status argument as `StatusDropDown.SelectedValue.ToString()`. The neighbouring `ProfitableDropDown.SelectedValue` is passed as-is. On a standard list control `SelectedValue` is probably a string already, so calling `ToString()` on it returns the same string and does nothing. It just makes the two dropdown arguments look inconsistent and suggests a type difference that probably isn't there.

The fix is to drop the `ToString()` in both calls and pass `StatusDropDown.SelectedValue` directly, like the profitable dropdown. I should confirm that `StatusDropDown` really is a control whose `SelectedValue` is a string and that the status parameter of `Update` and `Insert` takes a string. If either guess is wrong, the call would fail to compile or bind to a different overload, and then this change is not appropriate. I'm not touching the rest of the argument list, the timestamp, the acting user, or the branch condition.

On behaviour: if `SelectedValue` is a string, the value passed is identical. It could only differ if `SelectedValue` could be null, where `ToString()` would have thrown but a direct pass hands null on. A typical list control probably returns an empty string rather than null, but that is worth a quick check. A test should save an expense through both the insert and the update branch with a chosen status. It should confirm the stored status equals the dropdown's selected value, including the case where no status is selected.